Two Level068 defects need regression coverage in the Levels061To070 tests. When the level completes, the locker should drop one unit from its own height and fade, but it is moved relative to its x coordinate instead. A block with a blockSize of 0 checks the wrong cell when it moves. The current Level068 test cannot catch either problem: the locker sits at the origin, every block has size 1, and no small nudge is made. The earlier level test should also cover a repeated drop onto x = -4 and confirm that the object named N4 is gone afterwards.

In Level068CellsController, the locker's tween targets localPosition.x - 1 as its new Y. Level068Block, when it moves upward, looks for the next cell at yPos - blockSize. For a block of size 0, that is the block's own cell, so the fix uses yPos - 1 in that case. The existing test builds the locker with Sr("Locker") at its default place, so x and y are probably both zero and the locker bug stays hidden. Every block is also given blockSize 1, so the size-0 branch never runs.

To cover both, I give the locker a real position of (3, 4). After the final key drag, I assert that its local y is close to 3 (4 - 1, to 2 decimal places). With the old code it would aim for 2. I make the non-key block size 0 (key ? 1 : 0) and nudge it first with a 0.2-unit drag at y = -4.5. The nearest cell above is a full unit away, far outside the 0.3 snap tolerance, so the nudge should not change its yPos. The test's later drags and the final Done assertion then show that the size-0 path leaves the level solvable. I keep the rest of the sequence the same so the key block still reaches the lock.

The first hunk belongs to the level test that ends with Drag(4, 1, -4, 1). The loop drags from (0, -1.5) to each x, and I add -4 a second time so the same target gets a repeated drop. After the level is done, I assert that GameObject.Find("N4") returns null. The fix for that probably lives in a file I still need to look at, so I keep the assertion aimed only at the visible outcome: a second drop onto x = -4 must not leave N4 behind or stop the level from completing.